In ProductionQualityCheckResultDialogViewModel, the field holding the injected QualityCheckTypeCodes and the matching constructor parameter are spelled "qualty" instead of "quality". That is out of step with the neighbouring _qualityResultTypeCodes and _qualityResultCodes, which are spelled correctly. The same misspelling appears in the sibling ProductionNonConformityDialogViewModel. Searching for "quality" misses these names, and the mismatch invites more typos. The names should be spelled correctly and consistently in both view models, with no change in behaviour.

Right now the dialog view model receives a QualityCheckTypeCodes instance through a constructor parameter named qualtyCheckTypeCodes and stores it in _qualtyCheckTypeCodes. When the dialog opens, the parameter-handling code reads the "QualityCheckType" name from the dialog parameters. It then resolves QualityCheckType by calling Find over _qualtyCheckTypeCodes.ListOfCodes, matching on CodeName. Find returns null when nothing matches. The logic works; the only problem is the misspelled identifier sitting next to correctly spelled siblings.

I will rename the field to _qualityCheckTypeCodes and the parameter to qualityCheckTypeCodes. Then I update the constructor assignment and the Find call to use the new names. The non-conformity dialog view model has the same field, parameter, assignment and lookup, so it gets the same rename to keep the two classes parallel. The field is private, so nothing outside each class can refer to it. The parameter name is a different matter. If anything registers or resolves these view models by parameter name, or passes the parameter by name, it would break. That is probably not the case with ordinary type-based injection, but I still need to search the project for the old spelling. A plain find-and-replace across the solution is tempting, but I will review each hit instead of replacing blindly, in case the string appears somewhere it must stay.

No behaviour changes. The null result from Find when no CodeName matches still applies, and the existing comments stay accurate. A test that opens each dialog with a known type name and one unknown name should check two things: QualityCheckType resolves to the matching code for the known name, and it is null for the unknown one. That confirms the rename left the wiring intact.